The search-state code behind the third profile search is very hard to read and review. The fields it relies on everywhere have meaningless names (biz, biy, bjb, bja, bix, bjc), so a reader cannot tell which one holds the run's switches, the cancellation token, the request, the size provider, the measurement context or the arrangement count without tracing each declaration. Give these fields descriptive names across every part of the class, so the stage code reads on its own. Search behaviour, budgets, cancellation and results must stay exactly as they are.

Today every ladder, screen and build step in this partial class reaches into a handful of fields whose names say nothing. biz is consulted for every switch: WithoutRegionLadderRoles, WithoutRegionRefusalScope, WithoutRegionReturnPairs, WithoutLanePoolBound, WithoutSharedStretches, WithoutSidewaysTail, WithoutForwardAround, WithoutReturnJoin and StageQualityFive, plus Profile and RegionLanes. biy is the cancellation token. It is handed to each new StageBudget and checked with IsCancellationRequested to latch the run. bjb is the request wrapper, read through bjb.Request and bjb.SizedNodes. bja is cast to IContentNeedProvider for text needs. bix is the context passed to LowerScale, Levels and Need. bjc bounds the variant loops in the tail, join and around ladders.

The problem is purely one of legibility. Someone reading SharedLadder has to remember that biz means the run options and biy the token. The long StructuralProducer.Build call is a wall of negated biz flags that gives no hint where they come from. I want the names to carry the meaning: _options, _token, _request, _sizes, _context and _arrangements. The leading underscore matches the class's existing private state, such as _regionLearned, _structuralDrawn and _solveMemo, so the renamed fields sit alongside them consistently.

I am choosing a straight rename over a deeper restructuring. For example, I am not caching the option flags into local booleans or folding the budget construction into a helper, even though the repeated "new StageBudget(slice - used, ...)" pattern invites one. A helper would change where budgets are created and charged. Every caller relies on adding budget.Spent to used right after the call, so that Judge sees the charge, and I do not want to risk that accounting in the same step as a readability pass. Keeping the expressions identical apart from the names makes the change mechanical and easy to verify.

The edge cases are the behaviours that depend on the exact expressions staying put. The variant loops must keep Math.Max(1, _arrangements), so at least one variant is still tried when the count is zero or negative. The early returns in RegionLearned and the seen-length check must keep their || order. The region-pair read must still clear _regionPairs before checking WithoutRegionReturnPairs. The latch in the message path must still test the token before setting Latched. The do-while in the structural build must still stop on DropOne, cancellation or an exhausted slice.

Because the class is split across several partial files, the rename has to land in all of them at once, along with the field declarations themselves, or nothing compiles. That includes the text-needs part that uses bja, bix and bjb.SizedNodes, and the build part with the long Build argument list. In those files the using for Torsavan.Layout.Numerics appears no longer needed, so I will drop it there. I still need to confirm that with the compiler rather than assume it. Any comments or diagnostic strings that mention the old names also deserve a look.

No new behaviour needs testing, so the existing search tests are the main guard and should pass unchanged. The points worth pinning down are these. Cancelling the token mid-run still yields "Interrupted" and latches. A nonpositive arrangement count still produces exactly one variant attempt per ladder. Each Without switch still short-circuits its stage, for example SharedLadder returning null and TailLadder returning false. Budget spend still accumulates into used, so slice exhaustion stops at the same point as before.